When the stealth transpiler helpers find a different number of Mathf.Lerp calls than they expect, they still have to log the mismatch warning and leave the caller's instruction list unmodified. The test should stop pinning the helpers' return value to the untouched original in that case, because that value is no longer guaranteed.

The probe test runs ReplaceLerp and ReplaceSneakMath against Player.UpdateStealth's original instructions while expecting more Lerp calls than exist. It currently asserts that both helpers return a list equal to the original. Other work on the helpers probably changes what they return when the count does not match. They may return a fresh copy or apply the replacements they did find, so equality with the input is no longer the contract. Keeping that assertion would make the test check behaviour the helpers no longer promise.

I'll just call both helpers inside Capture and keep the checks that matter. The log must contain "Transpiler 'Probe' expected 2 Mathf.Lerp call(s), but found 1.", and the original list must contain no call into NegativeSkillMath. That second check pins the key edge case: the helpers must not write NegativeSkillMath calls into their input, whatever they hand back. I should confirm the helper changes actually copy before rewriting.